The form links on the T1 General pages open the wrong page. The "Page 3" button on page 2 and the "Page 1" button on page 4 should select exactly the page they name, and "Page 1" in particular must not fail. Double-clicking a read-only amount should also go where the user expects: line 150 on page 3 opens page 2, line 260 on Schedule 1 opens page 3, and line 121 on page 2 opens the T5 slips. Separately, I want it confirmed that a Québec return shows the TP-1 family as its provincial forms and its Québec note on T1 page 1, while a BC return shows BC's forms.

The method in the main window controller that handles the T1 page links selects the T1 tab in `_mainTabGroup`, takes `_t1GeneralTabGroup.Items[index - 1]` and selects it if it is not null. The subtraction assumes the caller passes a one-based page number. Judging by the behaviour, the callers probably pass the tab's zero-based position, so every jump lands one page too early. For the first page that becomes `Items[-1]`, which most likely throws before the null check can run. That check only guards against a null item, not a bad index.

I am fixing the arithmetic in that one method rather than changing every caller to add one. The method is the single place where a page index turns into a tab item. Page buttons, read-only amount double-clicks and schedule links probably all come through it, so one correction covers them all. I still need to look over the callers to confirm that none of them really passes a one-based number, because such a caller would now land one page too late. The null check can stay as it is.

To test this I will drive the actual controls rather than call the method directly. The test clicks the "Page 3" button on the first page view of `t1.Items[1]` and the "Page 1" button on `t1.Items[3]`. It then double-clicks the read-only Line150 on page 3, Line260 on the first federal form (Schedule 1), and Line121 on page 2. After each action it records two things. The first is the selected main tab's label. The second is, for the T slips tab, the title of `_tslipIdList`, and otherwise the selected label of the first nested tab view. The expected sequence is "T1 General: Page 3", "T1 General: Page 1", "T1 General: Page 2", "T1 General: Page 3", "T slips: T5[1]". The Page 1 case is the edge that most likely failed outright before, and the T5 case shows that links leaving the T1 group still work.

In the same file I also want coverage for provincial forms. The test creates a Québec return and then a British Columbia return. For each it strips the common federal part from the tabs-and-explorer string, leaving Schedule1, Summary and NetFile, then the provincial tabs, followed by the explorer's provincial entries. Québec should list TP-1.D-V, Schedule K and TP-1.D.GR-V, and BC should list BC428, BC479 and Provincial Worksheet. The test also checks that T1 page 1 carries the sentence about Québec residents filing TP-1 for Québec and not for BC.

To read that sentence I will add a small helper that collects the `label` field of every `TaxFormBaseLabel` in each page's `displayList`. That reaches into private fields through the existing reflection helper, which is fragile, but the page text is only held there. Running both provinces inside one `Run` also checks that a second new return replaces the first return's provincial forms rather than adding to them.